The name part of the stable hash, which saved tests and exported rules keep as an Id, is computed by two separate inline expressions: one in the category view model's GetHashCode and one in a Revit-side subclass. They must always agree, so the formula should live in one place.

Today ClashElementCategoryViewModel.GetHashCode folds Name character by character (h * 31 + c, starting at 0) and uses zero for a null name. It deliberately avoids string.GetHashCode because that value varies between sessions, and the hash is persisted as an Id. A Revit dockable-pane view model writes the same fold again, using GetValueOrDefault instead of the null-coalescing form. The two copies match now, but nothing keeps them in step. If one changes, saved tests and exported rules could stop matching. I am pulling the fold into a protected static NameHash(string) on the base class. I am moving the explanatory comment onto it, including the zero-for-null behaviour. The subclass then calls NameHash(Name) and no longer needs System.Linq.

I am keeping the method static and protected rather than virtual, so a subclass cannot change the name's contribution. Seed 17 and multiplier 23 stay the same in both hashes. A test should pin NameHash to fixed values for a known string and for an empty string, check that null gives 0, and confirm that GetHashCode gives the same values as before for both view models.